The loading-dialog code in the control classes keeps its FormLoading instance in a one-letter local called `f`, which says nothing about what it holds. Give it a descriptive name everywhere the pattern appears so the code reads consistently and is easier to maintain, without changing behaviour.

In buttonCompare_Click I create a FormLoading, call init with CommonEnum.LoadType.COMPARE, data and this.formMain, then check whether ShowDialog returns DialogResult.Abort so I can report the load failure. The local holding the dialog is named `f`. That is readable in a three-line block but tells the reader nothing. The same pattern is copied into the compare-update path and into the two RESULT-loading spots (the reload branch and buttonUpdate_Click), so renaming only one place would leave the code inconsistent.

I'm renaming the variable to `form`, not pulling the create-init-show sequence into a shared helper. A helper would change structure across several classes and would need to handle the different failure reactions: setMessage in some places, MessageBox.Show in others, plus an early return here. This is a pure rename, so there is no behavioural edge case and nothing new for a test to pin down. The existing flow, including the Abort check and its error message, should work exactly as before, and a build is enough to confirm it.